Saving a WtSendBill now fails whenever a detail row has no order reference. These rows report "单据第 [n] 行商品引用的订单记录已被删除或修改" even though they never referenced an order. Rows with no linked order should save normally. Rows whose referenced order has been deleted or changed should still be rejected.

In the validation loop over detail rows, I run a lookup against Bill_OrderBill by detail.OrderBillID for every row. If the query returns null, I throw BillHandleResultException. That check sits before the later OrderBillID > 0 test, so rows without an order reference never get as far as that guard. Such a row probably carries 0 or a non-positive ID, so the lookup finds nothing and the row is wrongly reported as pointing at a deleted or changed order.

I'm going to make the null check apply only when detail.OrderBillID > 0. A positive ID with no matching row still stops the save. A zero or negative ID passes through to the existing logic below. I'm keeping the query where it is and just narrowing the condition, which is the smallest change, and I'll adjust the comment to match. I could move the lookup inside the later > 0 block instead, but that would reorder validations I'd rather not touch.

Tests should cover three cases. A row with OrderBillID 0 saves. A row with a positive ID that has no order record throws the message with __RowIndex + 1. A row whose order exists passes.